Today, if a component fails to build its SQL, or a part is missing, the changed state is still cleared. The failure then sticks until some unrelated edit comes along. A failed build should be retried on the next call. Also, re-adding the table that is already held should be accepted quietly as a no-op.

ComponentSqlBuilder works like this today. If Changed is set, it rebuilds and sets retValue to reflect success, then always sets Changed to false. If nothing changed, it just returns true. The doc comment says this on purpose: after a failed or incomplete rebuild, nothing is registered until the next change. That is the bug. A transient failure, or a part that is only attached later, leaves the builder reporting a clean state it never reached. The simplest fix is to set Changed to the negation of retValue, so only a successful build clears it. I'll rewrite the comment to say so.

In the add-component dispatch, a branch probably handles a new table. I'll put a branch for SqlSelectTable after it, so re-adding the table that is already held does nothing. It must not fall through to the SqlJoinOn branch or anything later. I still need to check what that first table condition matches exactly, so that this branch catches only the already-held case.

Tests should pin down three things. A failed build keeps Changed set, and a later call rebuilds. A successful build clears Changed. Re-adding the same table raises no change.